Date columns in the data grid come out too narrow, so a value with both date and time gets cut off. Date columns should open wide enough to show the full date and time in the current short format. Other text and lookup columns should use the grid's usual preferred width.

Right now MakeDataGridColumnStyle builds a check box style for bool columns and a text box style otherwise. It sets the header from the column caption, the read-only flag and the null text, and then adds the style to the table style. It never sets a width. The combo box factory next to it behaves the same way. A DateTime value in general format ("g", short date plus short time) is wider than the default column, so it gets clipped.

My plan is to set cs.Width when the style is made. For DateTime columns I measure DateTime.Now.ToString("g") with TextRenderer.MeasureText in the grid's Font and add 8 pixels of padding. That tracks the culture and the font, which a fixed pixel count would not. Every other column gets PreferredColumnWidth, and so does the combo box column, so all widths are set in one consistent place. The bool check box path also falls through to PreferredColumnWidth, which should be fine. A test should check that a DateTime column's width is at least the measured width of a formatted date and time, and that non-date columns equal PreferredColumnWidth.